The transaction-detail helpers are cluttered with casts that add nothing: link ids and origin/destination warehouse, zone and bin ids are wrapped in explicit nullable casts even where the value is already nullable of the right type. This makes the real conversions hard to spot, such as the narrowing of the long transaction id into the int link columns. Please tidy these helpers so only the casts that change a type remain, with behaviour unchanged. The same values and the same nulls should still reach every column.

In this helper, when a serial flag is set, the link column for that flag gets the transaction id. `AdjustmentSerialId` is set through `(long?)item.TransactionId`. The disposal, write-off, discrepancy and QC order columns go through `(int?)item.TransactionId`. When the transaction record is built, each origin and destination warehouse, zone and bin id is written as `item.X == null ? (int?)null : item.X`. `TransactionId` is cast to `int?` elsewhere and read through `.Value` in a sibling helper, so it is probably already a `long?`. The `(long?)` cast therefore does nothing. The origin and destination fields are compared against null, so they are probably already `int?`. That makes `(int?)null` redundant too, because the other branch already gives the conditional its nullable type.

I am dropping only the casts that do not change a type. The `(int?)` casts on the disposal, write-off, discrepancy and QC order columns stay, because they narrow a long into int columns. Removing them would either fail to compile or hide the narrowing. The `item.X == null ? null : item.X` form could be shortened to just `item.X`. I am keeping the conditional shape so this stays a pure cast cleanup that is easy to check against the surrounding code. Both the flag-based block near the top and the matching block further down get the same edit, so they stay identical.

The edge case to watch is type inference. With `null` in one branch, the conditional takes its type from the other branch. That only works if `item.TransactionId` and the origin and destination properties really are nullable. If any of them is a non-nullable value type, the bare `null` branch either fails to compile or depends on the compiler's target-typed conditional support, so I need to confirm the declared types and the language version before relying on it. Sibling helpers carry the same redundant `(long?)null` and `?? (int?)null` patterns. They get the same treatment so the style stays consistent.

No behaviour should change, so a test should pin that down. With a flag set, the matching link column receives the transaction id and the others stay null. The int link columns still receive the narrowed value. Null origin, destination, zone and bin ids stay null, and set ones pass through unchanged.